When the apply button on an hh vacancy never becomes clickable, the wait times out and the timeout escapes the apply call, so the whole run fails. Such a vacancy should be reported as an ordinary per-vacancy error, with a note mentioning the timeout, and processing should go on.

The apply tests already map stub vacancies to outcomes: 1004 to SkippedRedirect, 1005 to SkippedLetter with a note, 1006 to CaptchaRequired. No case covers a button that never becomes clickable. Probably the wait for clickability throws a timeout exception, and nothing around ApplyAsync turns it into a ResponseResult, so it ends the batch instead of affecting one vacancy. I mean to catch the timeout inside ApplyAsync and return ResponseOutcome.Error, with the exception text in Note. That keeps the pattern of one result per vacancy. Wrapping each caller in its own handler would spread the same logic to several places.

The stub needs a vacancy, 1007, whose button stays non-clickable; that is in the stub code and still needs adding. The test should assert the Error outcome and that Note contains "Timeout". It should then check that later applies still work: with DailyLimit set to 1, applying to 1002 gives HhLimit, and there is exactly one recorded response.